Under Mono, once the verification screen shows the "El NHC introducido no es CORRECTO!" message after a key and the operator closes it, the arrow keys and the screen's own keys stop reaching the pages grid. The operator should be able to carry on verifying with the keyboard after that message.

The pages grid (clsGridDocumentos) now only overrides ProcessDataGridViewKey, so that a key already marked handled does not move the row. Nothing in it reclaims the keyboard. Under Mono, when a message box opened from a key closes, focus does not come back to the grid, and later keys go nowhere. I'm having the grid call Focus() after OnKeyDown and on OnMouseDown. That is simpler than restoring focus in every handler that can open a message box or dialog, and it also covers a click after a button held the focus. The J12 test in the correction screen pins down that click case.

This test goes with the verification tests. It inserts a fip row for 3101 and opens verification. It clicks row 0 through X and presses End, then waits for the NHC message and for no modal form to remain. After that it presses Up and expects the current row to be 1 and VerificadoDigi of the second document to be 1. SendKeys is not enough here, so input goes through xdotool (EnX and ClicEnX).